EPD best-move lists that give castling in SAN ("O-O", "O-O-O", and with a check sign such as "O-O+") are not read correctly when a position is loaded. Those moves should come out as the king's castling moves, so that suites using castling as the best move can be checked.

The SAN reader in the position code strips "+", "#" and similar signs, then expects a piece letter from "RNBQKP" followed by a square. "O-O" fits neither form, so castling best moves fail to parse. The simplest fix that uses the existing path is to rewrite castling as the king's move to its castling square: "O-O-O" becomes "Kc" and "O-O" becomes "Kg", with rank 1 for white and 8 for black. After that, the normal piece, square and legal-move matching handles it. A separate castling parser would duplicate logic the king path already covers. While I'm there, I'm tightening the en passant assumption so that only a pawn arriving on EpSquare counts as a pawn capture, not any piece.

The test loads a black-to-move FEN with rooks and kings and all castling rights, and "bm O-O-O O-O+". It should pin BestMoves to exactly two quiet king moves, 60→58 and 60→62, in that order. This covers both castling directions, black's rank 8, and the stripped check sign.